The code for the bookings module no longer fits the shared enums. The field-type enum dbFeldTyp now uses German-style "typ" member names, and the old text member dbText that this module still passes to getFeldSelektion is part of the outdated naming. The module has to follow the new names so the project builds again. How bookings are selected, including the hint and contract filters, must stay exactly as it is.

The booking selection code builds its WHERE clause from getFeldSelektion calls for IDVU, Vertragsnummer and IDVertrag, and all of them pass dbFeldTyp.dbText. The other files are moving to the renamed members. Examples are typText, typLong, typDezimalzahl, typWährung and typJaNein, along with renamed ergNext, typReferenzStatus, deleteAuswahl and eigenschaftTyp members. This module is one of the callers still using the old text name. The fix is to rename in place, switching each dbText to typText. I don't want to add an alias member for dbText to the enum. That would keep two names for one value and work against the cleanup the other modules are already doing. The selection logic stays as it is: the "IDVertrag is null" fallback, the OR branch when a contract ID is given, the aBMsgBox when no contract assignment exists, and the VonZeitraum date condition.

I still need to search the whole project for any other use of dbFeldTyp.dbText or the other retired member names, since anything left over will break the build. A test should check that the selection strings generated for the hint case (with and without IDVertrag) and for the contract case are the same as before, character for character. That will show the renamed member still maps to text quoting.